The search column modes have grown into a long list of overlapping options: begin-with, any-word-begin-with, any-word, like, contains-in-middle, contains-all-words, numeric, alphanumeric and more. Nobody can easily tell which one to pick or how they differ. The search component now offers a smaller, clearer set of modes, and every caller has to move to it or the project will not build. In this screen, the employee lookups by number and by name and the item name lookup need to keep their begin-with style of matching under the new set.

This screen configures several search pop-ups by building lists of SearchColumnInfo entries. The employee lookup has two branches, one for "Num" and one for "Name". Each branch marks one column as searchable with SearchMode.BeginWith: EMP_NUM in the number branch and EMP_NAME_A_FULL / EMP_NAME_E_FULL in the name branch. The item lookup marks ITM_NAME_A / ITM_NAME_E searchable with a combined mode, AnyWordBeginWith | AnyWord | BeginWith. That combination only works if SearchMode is a flags-style enum. ITM_NUM is searchable too, but it sets no mode, so it stays on whatever the default is.

The old mode names are going away in the search library, so these references will stop compiling. Other screens are moving Like and ContainsInMiddle to Text, Numeric and Num to Number, AlphaNumeric to Text, and ContainsAllWords to FullText. The value that takes over from BeginWith is NumberBeginning, so both employee branches switch to it. I am not picking a different mode here. I only keep each column on the value that replaces the one it already used, so the two branches stay in step with the others. One thing I should check in the search component is how NumberBeginning is applied to a text column such as the employee name. The name suggests it is aimed at numbers, and the name branch needs to keep matching names from their start.

The item name search needs more thought. Its old combination covered three behaviours: match the start of any word, match any word, and match the start of the whole value. Under the new set, BeginWith and AnyWordBeginWith both become NumberBeginning, and AnyWord becomes Text. That gives NumberBeginning | Text | NumberBeginning. The repeated flag adds nothing, because OR-ing the same bit twice is a no-op, so it could simply read NumberBeginning | Text. I should also confirm that the new enum is still a flags enum with distinct bit values. If it is not, the OR would produce some unrelated member and the search would behave oddly.

Besides this file, every other screen that builds SearchColumnInfo or calls the SearchLargeData constructor that takes a SearchMode needs the same update. Some of those callers are already being converted. Any server-side code that turns the mode into a query also has to understand the new values. That still needs a look, since a value it does not recognise could quietly fall back to no filtering.

For testing, the employee number search should still return employees whose number starts with the typed prefix. The employee name search should still match names from their beginning. The item name search should still find items both by the start of the name and by a word inside it, in Arabic as well as English. A good check is that a typed word from the middle of an item name still finds the item, because that is the behaviour the Text flag has to keep.